The 3D world view, its sky and the terrain mesh repeat the hex geometry as bare numbers: 20 for a tile's width, 16 for a row's height, 1.0825317 for the depth stretch, and 17.320507 for a row's depth in world units. Some carry a comment naming the value, and many do not. If the layout ever changes, or one copy is mistyped, the static culling, the bush scatter, the camera clamps and the shader extents will quietly disagree. Every use should refer to a single named source for these values, and what is drawn today must stay exactly the same.

Today the static-area walk, used both for the scatter and for the bushes, finds its row range by dividing the area's y bounds by 16. It finds each row's column range by adding back z times 20 times 0.5, dividing by 20, and widening by one on each side. Bush jitter scales its hash nibbles by 20 and 16, and the bush position multiplies pz by 1.0825317, both for the height lookup and for the placed z. Elsewhere the same numbers turn up in the camera target, the orbit clamps, the eye and floor height samples, the bounds box, the parade spacing, the woods size and the right_edge parameter. A few sites even carry inline comments like HexWidth and HexHeight, which shows the names already exist in people's heads but not in code.

The problem is duplication, not a wrong result. 17.320507 is just 16 times 1.0825317, written out a second time. Nothing ties the culling code's 16 to the height sampler's stretch, or the clamp's 20 to HexLayout.Center's spacing. I want one definition of each quantity, next to the code that owns it. Tile width and row height belong to HexLayout, which already computes flat centres. The depth stretch and the resulting row depth belong to Ground3D, which already does HeightAt and At in world space. So I refer to HexLayout.TileWidth, HexLayout.RowHeight, Ground3D.DepthScale and Ground3D.RowDepth everywhere. I still need to check that they exist with exactly the old values, and add them where they do not.

I could also pull the repeated row and column bound computation into a shared helper, because the scatter and bush loops are copies of each other. That would be a bigger restructuring, though. For now I keep the loops as they are and only swap the literals, so the rewrite stays mechanical and easy to check against behaviour. Likewise 354.2 in the bounds box and the 0.3 bush sink are not layout quantities, so they stay literal.

The edge cases are numeric. The bush offsets currently multiply by int 20 and int 16 after a float expression, so the arithmetic is already float, and a float or int constant gives the same result. I need RowDepth to be the same float 17.320507 the old code used. If I define it as RowHeight times DepthScale, I have to make sure the product rounds to that value and is not one ulp off. Otherwise the camera clamp edges and the woods texture extent shift imperceptibly, but the change stops being a pure rename. The terrain shader keeps its own TILE_WIDTH of 20, so the right_edge parameter must still agree with it. I'll leave the comment there noting that.

Beyond this file, the same substitution runs through the camera placement, the circling target, the bounds box, the orbit and eye clamps, the parade grid, the scatter's GroundAt, Sky3D's woods_size and TerrainMesh's right_edge. Every remaining 20f, 16f, 1.0825317f and 17.320507f in the 3D view should then be gone. A search for those literals afterwards will confirm it, and comments that quote the numbers as examples can stay.

A test should pin the constants to their current values, 20, 16, 1.0825317 and 17.320507. It should also check that RowDepth equals RowHeight times DepthScale within float tolerance. For a few fixed areas, including one with negative x and a high z row, the tile set the static walk visits should match what the literal formulas produced. A bush's computed position for a known hash and tile centre should also be unchanged.